The printer diagnostic window fills its four label-margin boxes from the config through wordy explicit casts and nullable wrappers that add noise. The wanted outcome is plain assignments with the same displayed values, so the constructor reads cleanly and matches the rest of the code.

The constructor of PrinterDiagnosticWindow sets labelLeftMarginTB, labelRightMarginTB, labelTopMarginTB and labelBottomMarginTB by casting each Config.Current margin to double and wrapping it in a new double?. The Value properties take double?, and the margin settings are probably already numeric types that convert implicitly to double?, most likely double. If so, the cast and the wrapper do nothing, and the compiler can do the nullable lift itself. Before I drop them, I still need to confirm the declared types in Config. A type such as decimal has no implicit conversion to double, so the simpler form would fail to build.

Behaviour must not change. Each box should show the same number it shows today, and a null should never appear. A quick check that opening the window still shows the configured margins is enough. Along the same lines, an unused cellInfo local in the admin comings grid handler can go.